The importer tool's source has two spelling mistakes. In ValidateFolder, the local flag that tracks whether validation passed is named "sucess". A region further down the file is labelled "Registy". Neither affects behaviour, but they make the code look careless and are harder to search for. Anyone grepping for "success" or "Registry" misses them. Please correct both spellings so the names read properly. Validation results, message boxes and everything else must behave exactly as before.

ValidateFolder starts with a local boolean set to true. It switches on the DataImporterType and, in each branch where the expected folder or database is missing, shows a MessageBox and sets the flag to false. At the end it returns the flag. The flag is misspelled "sucess" everywhere it appears: the declaration, each failure assignment in the From2009 branch and the later branches, and the final return. Separately, the "#region Registy" label above ReadValueFromRegistry is misspelled.

The fix is a straight rename. The variable is local to ValidateFolder, so renaming it to "success" touches only that method. I need to catch every occurrence, or the build breaks on an undeclared identifier. An IDE rename handles this more reliably than find-and-replace, but either works because the misspelling is distinctive. I'll check there isn't already a local or field called "success" in that scope, since the rename would then collide with it. The region label is just a comment-like directive. Changing its text affects only editor folding, and the matching #endregion has no name to update. I'm leaving the mixed tabs and spaces and the mix of qualified and unqualified MessageBox and Resources references alone, so the change stays purely cosmetic.

Nothing about control flow, messages, or return values changes, so there is no new behaviour to test. A clean compile confirms the rename is complete. If tests already cover ValidateFolder, for example a missing 2009 folder or a missing 2011 database returning false and an existing one returning true, they should still pass unchanged. That pins down that the rename didn't alter any branch.